Closures that capture a block-scoped local need to keep seeing that local's own value after the block ends, even when earlier blocks freed registers or later locals reuse the same slot. Nothing currently pins this down, so a regression would slip through unnoticed.

The compiler tests check output through Yes.Run, and I want one that targets upvalue closing. If a block closes upvalues at the wrong register, for example where the block started or at a slot left over from an earlier freed scope, a captured value can stay open. It then gets overwritten when a later local reuses that register. The scenario I'm after is a do block that declares a, b and c and discards them. A second block then captures x in a closure stored in fs, and a following local y = 20 probably takes the register x had. Calling fs[1]() has to print 10, not 20.

I'll repeat the same shape inside a function, since register allocation there starts fresh. The numeric for loop with local j = i gives one fresh capture per iteration, so each closure must return its own j and the output must be 1, 2 and 3 separated by tabs. One assertion on the full output string keeps it simple. No compiler code changes here; this is a test only.